FlagController reads poorly in a few places. OnFlagClicked's parameter is named "flagr", which looks like a typo. The colour handler stores the swatch sprite name in a throwaway variable before assigning it. In ChangeImage, the player's current clan image is held in a variable called "clan", which suggests a clan object rather than its image. I want these names and the assignment tidied so the code reads clearly, with no change in behaviour.

The colour click handler puts the sprite name from the clicked swatch's Image into a local "str" and then assigns it to model.Color. I can assign it directly. OnFlagClicked takes a GameObject called "flagr". Renaming it to "flag" is purely local. Callers that wire it up through the inspector or pass it positionally bind by method name and position, not parameter name, so nothing outside should care. I'll still search for named-argument calls to be sure. In ChangeImage, "clan" holds ValueUtility.Instance.GetPlayer.ClanImage, and its .Border, .Image and .Color feed the defaults. "playerImage" says what it actually is.

The method has an odd shape. Each guarding if is followed by a blank line, and the assignment sits on the next statement line, so each if governs only that single assignment. I rename inside those statements without restructuring them, so each if still controls exactly the assignment it did before. The null fallbacks ("spr_no_clan", "spr_pattern1", "spr_color1") and the _reset checks stay as they are. The shared model is still handed to ClanImage and CreateClanImage. Since this is a pure rename and inlining, the useful check is that clicking a colour or a flag still updates every preview. Existing behaviour tests of ChangeImage with and without a player clan image, if there are any, should pass unchanged.